The generated C# code string for doll data breaks on machines whose locale uses a comma as the decimal separator. The default camera position and rotation come out as things like "1,5f", which does not compile and breaks the Vector3 argument list. The output should be valid C# whatever the system culture is.

The code-string builder in DollDataCore concatenates m_defaultCameraPos and m_defaultCameraRot components straight into the string. That implicitly calls float.ToString() with the current culture. On a German or French system, 0.5 becomes "0,5". Inside "new Vector3(...f,...f,...f)" that comma is read as an argument separator, so the emitted code is wrong. The fix I want is to format each of the six components with CultureInfo.InvariantCulture. I'm not going to change Thread.CurrentCulture globally, because that would have side effects on everything else running in the editor. The DollData ScriptableObject builds the same two Vector3 literals in the same way, so it needs the identical fix.

The other parts of the string, such as the collection counts, are integers and don't have this problem. I have not checked whether m_BasePart.GetCodeString emits floats, so that still needs a look. A test should set the current culture to something like de-DE, build the string, and assert that the Vector3 literal reads "new Vector3(1.5f,...". Negative values and whole numbers like "2f" should come out the same way.